Asset bundle loading is supposed to try the local download host first and fall back to the asset host only if no bundle comes back. Today that check runs before the first download has finished. Failed or cancelled requests are also never released. Loading should wait for the real result, skip the fallback after cancellation, and free abandoned requests.

Right now the code builds the first `process` iterator and then checks `req.assetBundle == null` before driving it. So the check sees a request that has not finished, and the proxy fallback decision rests on an incomplete result. When the fallback runs, the first `WWW` is replaced without being disposed. In the shared loop that reads the download, a cancelled request is also left alive before `handler.close(false)`.

I'll drive the first iterator to completion, then check the bundle. The proxy request, which rewrites `Configs.LocalHostDownloadBase` to `Configs.AssetHostName` and uses `processTW`, is made only if the bundle is still null and no cancellation was requested. The old `req` gets disposed before it is replaced. The second iterator runs inside that branch. After the loop, I'll dispose `req` when cancellation is set. Tests should cover three cases: a local hit never touches the asset host, a local miss falls back exactly once, and cancelling mid-download starts no fallback and disposes the request.